Tests that must deal with modal message boxes each answer them their own way: a bespoke timer here, a Pages.Answer call there, and a UcsHost helper that the main-form test borrows. We want one shared way for every test to answer a box with a chosen result and read back its title and text. That keeps these tests consistent and independent of the UCS host.

Today the main-form test for a broken file calls UcsHost.Answering, so it imports Ralmevik.Tests.Ucs only to close the error box and collect its title. That helper just closes any MessageBoxForm it finds. It cannot give a chosen DialogResult and cannot read the box text. So the Core confirm test rolls its own timer and reflects on msgbox_text, the GardaNo test closes every extra form, and the module tests use Pages.Answer.

I'm moving the logic into one MessageBoxes.Answering in the Ralmevik.Tests namespace. It takes an answer (defaulting to OK) and an optional texts list. It sets DialogResult rather than calling Close, and skips a box whose DialogResult is already set, so a box is not counted twice before its modal loop ends. In this file I replace the call with MessageBoxes.Answering and drop the Ucs using. The test should still pin down that a single G.Error title appears and CurrentFile stays unchanged. The UCS tests get a static using, and UcsHost loses its Answering.